The changed-parts assay note admin pages in the elevator plugin cannot work today. The note model factory uses services it never receives. It also reads snake_case properties and calls search methods that the note entities, models and services do not have, so the plugin does not build. The "create note" page also cannot open, because preparing the note model fails when there is no stored note yet. I want the factory to build against the real domain and services. The note list should page correctly, and editing should show the note's translated text and the assay it belongs to. Creating a new note should work.

Right now the note model factory calls `_elevChangedPartsAssayNoteService`, `_elevChangedPartsAssayNoteDetailService`, `_localizationService`, `_localizedModelFactory` and `_elevAdminModelFactory`, but it has no fields or constructor, so none of them exist. The sibling factories and the note controller have the same gap. The factory also writes `elev_changed_parts_assay_note_id`, reads `.id`, and localizes `custom_string`, `label` and `error_message`. It fills a `status_list` and a `changed_parts_assay_note_detail` sub-model. Those names don't match what the note entity and its models expose, which is `Id`, `Note`, `ElevChangedPartsAssayId`, `ElevChangedPartsAssayNoteId` and a detail search model. It looks like generic scaffolding that was never adapted to this entity.

I'll add constructor injection for what the factory actually uses. That means the note detail service, the note service, the assay service (for the parent dropdown), `ILocalizationService` and `ILocalizedModelFactory`. I'll drop `_elevAdminModelFactory` instead of injecting it. The note has no status and no per-entity language field, so `PrepareLanguage` and `PrepareStatusAsync` have nothing to fill. I'll name the real service methods. The list uses `GetAllElevChangedPartsAssayNotesAsync` with `pageIndex: searchModel.Page - 1` and `pageSize`, so paging still happens in the service. The details use `GetElevChangedPartsAssayNoteDetailsByElevChangedPartsAssayNoteIdAsync`, still paged in memory with `ToPagedList`. The `SearchActive` and `Id` filters go away because those service signatures don't take them. That means the note list is no longer filtered by them, which is acceptable since the note has no active flag.

The create page is the real behaviour bug. `PrepareElevChangedPartsAssayNoteModelAsync` starts with `ArgumentNullException.ThrowIfNull(elevChangedPartsAssayNote)`, so a create action that passes a fresh model and a null entity always throws. I'll remove that guard and make each entity read conditional. The locale configuration only fills `locale.Note` when the entity exists. The detail search model is only prepared, through the existing `PrepareElevChangedPartsAssayNoteDetailSearchModel`, when there is a parent id to attach. That reuses the helper that already sets the parent id and grid page size, so I don't have to duplicate it. Locales are still skipped when `excludeProperties` is true. The localized lookups keep the trailing `false, false` so empty translations don't fall back to the default language.

There is one edge case. `model ??= elevChangedPartsAssayNote.ToModel<...>()` still fails if both arguments are null. Callers must pass a model for a new note, and I should check that the create action does. The assay dropdown is built from `GetAllElevChangedPartsAssaysAsync()` and uses each assay's `Title` and `Id`. It preselects `model.ElevChangedPartsAssayId`, so on a new note nothing is selected unless the model carries a value. I'm adding to `AvailableElevChangedPartsAssays`, so I need to confirm the model initializes that list. `SelectListItem` needs the MVC rendering namespace in scope, and I still have to check that for this file.

Outside this file, the matching fields and constructors go into the assay factory, the receipt report factory and the note controller. The receipt report factory also moves to `CreatedOnFrom` and `CreatedOnTo` and calls `GetAllElevReceiptReportsAsync`. The factory interfaces and DI registration probably need a look so these constructors resolve.

Tests should check several things. Preparing a note model with a null entity and a supplied model must not throw, must leave no detail search model attached, and must list every assay with none selected. For an existing note, the detail search model should carry the note's `Id`, and the dropdown should select the note's assay. `Locales[*].Note` should be empty when no translation exists. Requesting grid page 1 should call the note service with `pageIndex` 0. Detail lists should contain only the given note's details.